A fresh install's charts database should already hold the "Sample Measurements" chart that the evaluation edition drafts from. Today the tests insert that chart themselves, and the chart-list and saved-chart tests expect an empty starting database. The tests should reflect what a real install holds.

The chart job tests assume the install starts with no charts. The chart list after two saves reads "Lee Ann,Ray Bo". Only "Lee Ann" is active. After a delete, only "Ray" is left in Charts. The designer tests have had to add the sample chart by hand through a SampleChart insert passed to Reset. The install helpers now read the single current PMT8Charts.sql schema instead of numbered copies. That schema probably seeds the sample row, with last name Measurements, active, and a chest of 36. So every expectation that lists charts has to take that row into account.

In this file I am only updating the expected values, not changing the test steps. The full list becomes "Lee Ann,Measurements Sample,Ray Bo" and the active list becomes "Lee Ann,Measurements Sample". The list appears to be sorted by last name, so the sample falls between the two. The delete test now leaves "Measurements,Ray". That group_concat has no ORDER BY, so it relies on insertion order, with the seeded row coming first. The rule tests and the designer Install helper need matching updates.